The comment above the delete confirmation for a mail address names the wrong result value. It points to msgResult.Standard, but the code checks cyvolorResult.Yes. Anyone reading it gets a wrong idea of which answer removes the entry, so the comment should match the check.

When a cell in dgvMailP is selected and holds a value, the handler asks Basisform.MsgShow with msgTyp.Frage and msgButton.JaNein whether to remove that address. It removes the row only when the result equals cyvolorResult.Yes. The comment just above says msgResult.Standard is the result treated as consent to delete. That is wrong and sends a reader toward a different enum member and a different type. I am not sure what msgResult.Standard means or whether it still exists, so the comment should name exactly what the condition compares against.

I am fixing only the comment and leaving the comparison alone. The code already behaves as intended, and only the description is out of line. Behaviour does not change, so no test is needed, though a check that a "Ja" answer removes the row and "Nein" keeps it would confirm the documented meaning. Similar comments elsewhere may carry the same stale name and still need a look.